The forms leak Windows resources. Every repaint of the custom-font squares creates a private font collection that is never released. The pincode-change dialog is also never disposed after it closes. If changing the pincode fails, the exception is swallowed silently and the user gets no feedback. Resources should be released, and failures should show the error message so the user knows the change did not happen.

In sq1_Paint I create a PrivateFontCollection inside an inner block, load the font file into it and build fontKrone from it. Nothing ever disposes the collection, and Paint runs often, so each repaint leaks native font handles. I want to dispose it at the end of the handler. For that it has to outlive the inner block, so I move the declaration up beside fontKrone. I dispose it only after the last DrawString, because the font built from its family is still in use until then. A using block would be tidier, but it would mean re-indenting the whole handler. An explicit Dispose at the end is the smaller edit. An exception thrown before that point would still skip it, which is a known gap.

In the pincode-change handler, pincodeScreen is shown with ShowDialog, and modal forms are not disposed automatically. So I dispose it right after reading ReturnValue1. The catch currently discards the exception. I'll bind it and show exp.Message through xDialog.MsgBox with Constants.titleFail, matching how success is reported. A test should confirm a failure shows the message box and a successful change still shows the success message.